After a tunnel is built, or after the origin-clearing action runs, the tunnel builder still remembers which track the old origin was on. The next tunnel can then start from stale state. Both reset paths should fully forget the previous origin, including its track, so every new tunnel starts clean.

The builder keeps two pieces of origin state, tunnelOrigin and tunnelOriginTrack. At present only tunnelOrigin is nulled in the two places that reset the origin: right after a tunnel is built, before tunnelToBuild.Hide() and the portal building animations, and in the nested action's ExecuteInternal, which clears the origin but deliberately keeps the preview until Deselect or OnBuildingFinished. Because tunnelOriginTrack survives, any later code that reads it probably acts on a track from a tunnel that is already finished or cancelled. A null origin paired with a non-null track is also a mismatched state that is hard to reason about.

The fix is to null tunnelOriginTrack next to tunnelOrigin in both places, so the two are always reset together. I keep the preview behaviour as it is in the action and only widen its comment to mention the track. I should also check whether Deselect or any other reset path sets tunnelOrigin to null without the track. A test should build a tunnel, or run the clearing action, and then check that both fields are null and that the next click starts a new tunnel.